When the camera looks level, or barely upward, the centre-screen ground point comes back as NaN or infinity instead of a usable point. That breaks anything built on it. Separately, the view rectangle's fallback square should be centred on the camera or centre-screen ground point, not shifted half its side away.

In the centre-screen ground-point code, the ray is scaled by -Position.Z / front.Z whenever front.Z < 0.00001. That test also passes when front.Z is exactly zero, which is a level camera, so the scale divides by zero. Tiny positive values pass too, and they give huge wrong-sign results. The comment says the non-downward case should fall back to scaling by -Position.Z / 0.1 and flattening to Z = 0, so a point is always returned. The branch is meant only for clearly downward views. Changing the threshold to front.Z < -0.00001 makes zero and near-zero forward vectors take that fallback, which keeps the existing design and avoids adding a separate zero check. A test should set a level camera, for example from (0, 0, 100) looking toward (100, 0, 100), call UpdateViewPoint, and assert that GetXYPointCenterScreen gives finite X and Y.

In GetViewRectangle, center[0] and center[1] are currently the point minus Offset / 2 in both the fallback and the newcenter path. That shifts the square half its side away from the point instead of centring it on the point. I'll store the point itself and update the comment to match. Callers of GetViewRectangle probably read these values as a centre, but I still need to check how they use them.